The three role buttons on this DDoS playbook screen each open a popup, and the local variables in those handlers are named materialForm and materialText. That naming suggests some Material UI skin that isn't used: they are a plain Form and a plain Label. Other playbook screens use other names for the same popup code, such as form1/label1 or val/val2. I want these handlers to use the same plain, descriptive names as the rest of the playbook, so the repeated popup code reads the same everywhere and is easy to scan and maintain. Nothing visible to the user should change.

Each of button1_Click, button2_Click and button3_Click builds a fresh Form in the same way. It sets AutoSize with GrowAndShrink, a fixed single border, no maximize box, and a dark background of RGB 41, 44, 51, and it centres on the parent. The form holds one Label with white 12-point text at location 20, 20. The only differences between the three are the window title (SOC Kombëtar, SOC Sektorial, Operatori) and the Albanian role text. The dialog is shown modally inside using blocks on the label's Font and on the form. The locals are called materialForm and materialText. Neither name describes what the objects are.

The real need is consistency. Across the playbook the same popup code appears under several names. Some screens use form1/label1 and one uses val/val2. It is unclear where each scheme came from, but together they make nearly identical handlers look different when they are read side by side. I'm settling on form and label everywhere because those names say exactly what the objects are. They don't carry a number that implies there are more of them, and they don't suggest a library.

The obvious alternative is to pull the popup construction into a shared helper that takes a title and the text. The code clearly invites that, since three copies in this file and more in sibling screens differ only in two strings. I'm not doing it here. That refactor changes the structure across many files and needs a decision about where the helper lives. This task is purely about naming. Renaming first also makes a later extraction easier to review, because the copies in this file will then be textually identical except for title and text.

Behaviour has to stay exactly the same, so I'm careful with the parts that are easy to disturb during a rename. The Font is still built from label.Font.FontFamily before the new font is assigned, so the family is read from the label's current default. The using on label.Font still disposes the font that was created. Order matters here: the Font property is set before the using expression reads it, so the disposed object is the 12-point font, and the renaming doesn't move anything. Every statement keeps its place. The Albanian text strings and titles are left byte-for-byte alone, including the diacritics. The name form doesn't clash with anything inside these instance methods. Inside a Form subclass a local called form is legal and doesn't shadow this, though I'll make sure no member named form or label already exists on the class, since that would make reading confusing.

The same rename runs through the sibling playbook screens at the same time: the recovery-phase screen, the content-security screen with its form1/label1, and the malicious-code screen with val/val2. In the malicious-code screen, the navigation handler that opens the Kod_keqdashes overview also uses a local named val. I'll rename that to form too, so the popup and navigation code both read naturally. Other screens in the project probably follow the same pattern and still need a look, so the naming ends up uniform everywhere, not just in the files I touch first.

There's no logic to test. The compiler is the main check, since a missed occurrence becomes an undefined identifier. Beyond that, a manual or UI-level check should confirm that each button still opens a modal box with the right title and text, white 12-point text on the dark background, a fixed size, and no maximize button, and that closing it returns focus to the screen.